Two gameplay bugs need fixing and pinning down with tests. A tap on an empty cell does not end the touch, so the next press carries stale state. An energy block bought afterwards can then start moving instead of staying on its cell until it is dragged. Separately, retrying a level with unlimited lives records two losses instead of one. That inflates the consecutive-loss count, and whatever reads that count acts on the wrong number.

For the touch bug, the likely cause is that the input handling keeps touch state after a press that hits nothing. A later purchase then reads that state as a drag on the new block. Where the fix goes still needs a look in the input and buy-mode code. The cleanest behaviour is that a press which finds no target is finished on release, and the next press starts clean. I want a test on level 4 with 10 power points that taps (4,1), waits, inserts an energy block, enters buy mode and waits again. The dump must then show "energy block 0 at (1,1), moving NONE".

For the retry bug, a swipe that leads to a loss and then LoadFaseAgain probably goes through two paths that each count a loss. One is the loss itself. The other is probably the retry, which treats leaving the level as giving up. I need to find which one double-counts and keep only the one that applies. My test on level 1 turns on unlockedLives, swipes from (2,3), retries and waits for the reload. It then checks that the level is freshly reset: "watts 10, steps 0, left 10, won no, lost no". It also checks that the dump reads "consecutive loses 1" and not 2. That pins both the reset and the single count.